The pause test in RunTests declares a `score` local from `One<StatTracker>().GetScore()` that is never used, and it checks that the pause panel is gone with `Assert.False(... != null)`. The test should read cleanly, without dead locals, and a failure should report clearly what went wrong.

In the pause test, after clicking PauseGame, the code stores both `score` and `time`. Only `time` is ever compared, against `Time.time` after waiting one second. The `score` value is never read, so it is dead code. It also calls `One<StatTracker>()` for no reason, which hints at a check that does not exist. I drop `score` and keep `time` on its own line. The test still calls Run(0) and checks that the pause panel is closed, the countdown runs, and backgrounding pauses the game, so none of that changes.

The final check that `pausePanel` is gone is written as `Assert.False(Find("pausePanel") != null)`. That is a double negative, and when it fails it only reports a bare true. `Assert.Null` says the same thing directly and gives a better failure message. Since only tidying is done here, the test should assert the same behaviour as before, and nothing else needs to change.